One workflow test sets the WorkflowSubscriptions app setting to "Approval;Expenses" and never restores it. Since the setting is shared, the tests that run after it may see workflows they did not expect, and results can change with test order. I want the suite to use only the setting's default, which is Approval. The class summary should say that default. The check that a 2010 workflow is found by its SharePointWorkflowContext property and can be started is still wanted, just without touching the setting. The tests should stay independent of one another and of run order.

In NewWebsHaveTheSettingsWorkflowsAnd2010OnesAreFoundByTheirContext, the test calls Actions.SetAppSetting("WorkflowSubscriptions", "Approval;Expenses"). It then creates a Claims list under the /finance web, adds an item and starts Expenses as a 2013 workflow. Next it opens its own ClientContext on that web, publishes a Leave subscription whose SharePointWorkflowContext property is "{}", runs ExecuteQuery, and starts Leave with Type 0. The setting change is the problem: nothing in that test puts it back. Any later test that depends on the default subscriptions probably runs in a different environment depending on order.

The 2010 part does not need the setting at all. It needs an item and a published subscription with the context property. The earlier workflow test already has an item, and it has just finished starting and terminating Approval. So I move the Leave publication and the Type 0 StartWorkflow into that test, right after the TerminateWorkflow checks. I place them before the quiet session, so the session that turns history logging off is not mixed up with this. I publish through the existing Read helper rather than a hand-built ClientContext. That probably runs the lambda against a context for the site and executes it, but I still need to check it does execute the publish. The web also changes: Leave now goes on the web of the earlier test's item, not on /finance. That is fine, because all that matters is that the subscription is on the same web as the item being started.

I then delete the old test outright, instead of saving and restoring the setting around it. A restore would still leave a window in which parallel or interleaved tests see the changed value. It would also keep the test slow, with an extra list and web. The cost is that Expenses no longer proves a new web picks up every name in the setting. I still need to check whether another test covers a non-default list. If none does, that gap should be known, not silently dropped. The class summary now states that WorkflowSubscriptions is at its default, Approval, so readers know which workflows a site is assumed to have.

The merged test must still prove that StartWorkflow with Type 0 and WorkflowName "Leave" succeeds for an item once a subscription with SharePointWorkflowContext exists. This 2010 lookup goes by the context property, not by the setting. The test must also keep the Approval start, terminate and status assertions unchanged, and the empty-log and LogToHistory checks in the quiet session.